Every config singleton's static I getter has a NoInlining attribute on its lazy-load accessor. This adds noise and stops the JIT from inlining a trivial cached lookup on hot paths. We want these accessors to be plain getters again across all config classes.

Right now ConfigColorMarkers.I, like its siblings ConfigLogging, ConfigNotes, ConfigRooms, ConfigRangeResearch and the rest, is a get-only expression body returning _i ?? (_i = new X().Load()). Each getter carries MethodImpl(MethodImplOptions.NoInlining). Nothing in the getter explains why inlining would be harmful. When the field is set, the getter is a single null check, so forcing a real call on every access probably costs more than it helps. I'm dropping the attribute and the System.Runtime.CompilerServices using that only existed for it. I'll check that nothing else in these files still needs that namespace.

The lazy-load behaviour stays exactly as it is. It is unlocked, so two threads touching I first at the same time can still each call Load, as the ConfigRangeResearch comment already says. I'm not adding locking or Lazy<T>, because that is a separate concern from this cleanup. The same edit goes to every config class with this pattern, including ones outside this set, so I'll search for any that still carry NoInlining. A test should confirm that I returns the same loaded instance on repeated access and that defaults, such as the four fixed-id markers here, still come through Load.